Two report behaviours have no test holding them in place. When a question shown as a table with a minimum row count takes the answers from an earlier match, the earlier rows should replace what the report already holds and stay that way after saving, with no leftover or extra rows. A reviewer should be able to change an answer on a submitted report and still see it after reopening the report. Meanwhile the home editor, who may not review, must still be refused when editing that report. Both need tests so they cannot silently break.

The PreviousAnswersReviewsSharesTests class already builds reports through its Report helper, giving each a year and a weather answer such as "muddy" or "dry". It opens them through Open and sends commands and queries through the StandInFactory. What it lacks is coverage for two paths: applying previous answers to a table field set with a minimum row count, and a reviewer saving an edit on a report that is already submitted. I want a test for each.

For the table case, the risk I want to close off is that a table with MinRows set is never empty. The later report already holds its own saved "dry" row, and the minimum may keep a row in place. Applying the earlier answers could then merge with or append to the existing rows instead of replacing them. It could also look right on screen but save something different. So the test has to check the rendered table and then the stored data. I switch both reports' first section to a TableFieldSet with MinRows = 1 by editing the StubStore directly under store.Sync, using FindReport on the earlier and later ids. That is simpler than adding a table option to the Report helper for one test, and the lock keeps it from racing the stub server. It needs a using for the Forms.FieldSets namespace.

The flow is: open the later report as "home", click the button in the tooltip root, and press "Apply" in the dialog. Then I wait until the table body inputs hold exactly one value, "muddy". Comparing the whole sequence rather than using Contains is the point, because an extra "dry" or blank row must fail. After clicking save, I wait for the save button to become disabled, since that signals the save has gone through. Then I query GetQuestionAnswersByIdQuery and assert the stored rows retrieve exactly "muddy" for the field. The waits use DialogSteps.Slow, as the other tests do.

For the review case, the existing reviewer test above covers the status going to InReview but not an answer edit surviving. I create a report as usual and submit it as "home" through ChangeReportStatusCommand. Then I open it as "referee", change the card input to "soaked", and save. I wait for save to disable. Then I open a fresh BunitContext so nothing cached in the first page can pass the assertion, and check that the input reads "soaked".

The same test should also show that making submitted reports editable for reviewers did not open them to the editor. So I send AddOrEditAnswerCommand as "home" with the existing answer id and data, taken from GetQuestionAnswersByIdQuery, and assert it does not succeed. Resending the same data keeps the refusal about permission and status rather than about a bad payload. That relies on the command checking rights before it compares values, which probably holds but is worth confirming when the test runs.

Other related work, like automation runs after a version change, is covered in its own tests, so nothing more belongs here. What these two tests must pin down is exact replacement of table rows, both on screen and once saved, and a reviewer edit that survives a reload while the editor stays refused.